The scene dump lists objects with their names, sprites and sounds, but not where physics objects such as the guide ball or the hoop sit or how big they are. Scripted play-throughs cannot check or aim at them. The dump should show each collider or rigidbody object's position and size.

Today the dump line for a GameObject has its name, the sprite name (or the image's width and height when the sprite has no name), and the state of each AudioSource clip. The guide tests touch screen points and make a ball hit the hoop. When one of them fails, nothing in the output tells me where the ball or its target actually was. I only want this for objects that take part in physics, those with a Collider or a Rigidbody. Printing it for every node would bloat every dump that existing tests read with Contains. I append the transform's localPosition and the RectTransform sizeDelta after the sprite part, as "@x,y WxH".

The numbers are formatted with FormattableString.Invariant and "0.#", so a comma-decimal locale cannot turn the commas into ambiguous separators, and float noise is cut to one decimal. The cast to RectTransform assumes these physics objects live under the canvas. That probably holds in this UI-based game, but it still needs a look for plain 3D objects. A test should dump the guide scene after a launch and find GuideBall(Clone) followed by an "@" position and a size.